In the test of Mia's slower cooking against event 6's Yes1 choice, the setup starts the first two cook spots with a long inline call that passes the tool, both ingredients and flags by hand. The setup should use the shared kitchen cooking helper instead, so the test reads clearly and stays in step with other cooking tests.

Today the test orders UserCookSpotList by Spot, takes the first two spots, and calls StartUserCookSpot on each with the "Pan" tool spot, ingredients 101 and 201, and two false flags. That is a lot of detail the test does not care about. It only needs two spots cooking, so it can rush spots[0], read spots[1].RemainTime, and then apply option "Yes1" of event 6. I'll replace the loop with two calls to KitchenTests.Cook(userService, 1) and KitchenTests.Cook(userService, 2). This probably matches how other kitchen tests start a cook.

The spots list still has to be built, because spots[0] and spots[1] are used right after. One thing still needs a look: whether Cook's number argument means the spot number and not a list index. If it does, spots[0] and spots[1] are still the two cooking spots. Then the assertions on which dish is held up should still hold: it is the one cooking, not a finished, idle or locked one. Rerunning the test should confirm it.